When a REST GET is redirected and the redirected URI answers 401, the single retry is supposed to resend the caller's Authorization, but it does not manage it, so a protected resource behind a redirect fails. The retry should carry the token the caller passed to the call.

Today TryGetAsync hands a 401 to HandleUnauthorizedStatusCode. If the final request URI differs from queryUri, it retries at that URI with response.RequestMessage.Headers.Authorization. That header is read off the message the client last sent, and after an automatic redirect it is probably not what the caller passed. The handler likely drops Authorization when it follows a redirect. So the retry goes out without the token and gets 401 again. The fix is to pass the caller's authorization value into HandleUnauthorizedStatusCode and retry with that. The comment above the 401 check should say the retry uses the Authorization the call was given.

For the test, the local server needs a way to answer a 302 with a Location header. I am adding a Location field on Request that the listener copies into RedirectLocation. The test redirects "/redir/needauth" to "/needauth", which returns 401 when Authorization is null. It then asserts that CallRequestGet with Bearer "tok-R" returns "protected Bearer tok-R".